The helper that orders entry doors before one is chosen is named as if it favoured direct doors. It actually moves the chosen exit's first door to the front and keeps the rest in order as reserve. The misleading name invites wrong assumptions and should be corrected, with behaviour unchanged.

When the config is built, the rows are turned into doors by EntryDoors.Parse. The list then goes through EntryDoors.PreferDirect, and EntryDoors.Doors.Choose picks a door using EntryDoors.NowMs. If a door comes back, the peer's server and port, VpnServer and DoorsActive are set from it. The helper's own comment says what it does: it takes the exit given by ExitId, puts that exit's first door at the front, and leaves the others in their original order as the reserve. Nothing in it is about "direct" doors. Anyone reading this call site would guess the wrong ordering rule, so I'm renaming it to PreferExit rather than rewriting the comment to fit the old name.

This is only a rename. The body, the ordering, the no-exit path described in the comment, and the Choose call all stay the same. Because the method is internal, I still need to search the project for any other callers of PreferDirect and update them, or the build breaks. No new test logic is needed. The existing ordering tests should simply point at the new name and keep checking three things: the chosen exit's first door comes first, the rest keep their order, and a list with no exit keeps its order.